Several fight-scene states misbehave after the player has paused once. Once the pause panel has been opened and closed, pressing escape brings up the exit prompt, but the fight clock keeps running behind it. Paused enemies should not fire either. Declining the paid repair of an overheated gun, or not having the 200 money for it, leaves the player stuck, because the fight cannot start with that gun. It should return them to level select with their money and the gun's overheat unchanged. Pause and continue should also leave the sight and enemies where they were.

Today PauseFight sets openPausePanel, and ContinueFight and EndHelp set it to true again instead of clearing it. Its doc comment says the flag stays set for the rest of the run and only InitFightScence clears it. The flag's purpose is to stop ExitGame and ExitGameCancel from touching the pause state while the pause panel owns it. Because it is never reset, any escape after a pause/continue or a help round trip opens the exit panel without pausing, so the time label keeps counting down. The fix is to clear the flag in ContinueFight and EndHelp and to reword the comment to match. I am not adding a separate "exit panel paused" flag, because the existing flag already expresses the right idea and is only left set for too long.

The overheated-gun prompt is option 1 in playerOptions. HideWarningPanel only special-cases option 2 (revive → FightFail) and option 3 (armor skip). Closing a gun prompt without a repair just hides the panel, and the fight never starts. I plan to read the option before playerOptions is cleared, keep the "option 1" answer in a local, and after the panels are hidden and the options cleared, leave for level select. That covers both submit_cancel and the path where submit_ok fails for lack of money: the "金钱不足,请到充值界面充值!" message appears, and then the player probably ends up on levelPanel once that warning closes. I still need to check how the float warning closes so that the exit really happens within a couple of seconds.

While I'm in HideWarningPanel, the option 2 branch should also check !stop. If the fight has already ended, closing a revive prompt must not start FightFail a second time. ShowWarningPanel for revive uses playerOptions.Add("option", 2), which throws if the key is already present. Assigning through the indexer is more forgiving. Separately, the low-HP check starts ShowLowHpAnim on every pass while hp < maxhp / 10. A lowHp guard makes it start once. I still need to look at where lowHp should be reset when hp recovers.

For the tests, the pause test should capture the exit panel, wait 3 seconds, and assert the time label is unchanged. Then it should cancel, pause, continue, press escape again, and repeat the same check. That second round covers the pause/continue path, which, like the help round trip before the first escape, is a path where the stale flag used to skip pausing. I'll also assert that no "enemy_fire" shows up while paused.

The sight test should first do a background click at 300 300 plus a pause and continue, wait, and assert enemy 1 is still at its starting screen position. This pins down that pause/continue doesn't disturb the view before the panning checks run.

The overheat theory gains a cancel case with plenty of money. A repair counts only when money is at least 200 and the button is submit_ok. In that case enemy 1 kind 1 appears, the overheat is 0, and 200 money is spent. Otherwise "open: levelPanel" must appear after a further wait, the overheat stays 200, and the money is untouched. The insufficient-money message is asserted only when money is below 200.